When an FBT document carries more than one context for the reporting party or for the intermediary, the consumer reports the same validation finding several times. Each finding should appear once, however many contexts a party has, so callers get an accurate, non-duplicated error list.

In the consumer, the block that starts around the explicit-dimension filtering (the `dd => dd.DimensionType == SBRExplicitOrTypedDimensionDomain_Type.Explicit` code) probably runs once per matching context. Its closing brace sits far down, after the rule checks, so the rules are nested inside it. With one context per party this goes unnoticed. A second RP or INT context makes every rule run again and emit the same code a second time. I could dedupe the error list at the end, but that hides the nesting mistake, and duplicates might not match exactly if their locations differ. The better fix is to close that block right after the context and element gathering, so the rule checks run once afterwards. That means adding a brace where gathering ends and removing the extra one further down.

The same structure appears in a second section of the file, so I need to make the same brace move there too. The test builds the existing Fbt case with intermediary set and statement "Other", then adds RP2 and INT2 period contexts for 2015-07-01 to 2016-06-30 on the ReportingParty and Intermediary dimensions. It asserts the codes are exactly CMN.PRIBEZA.GEN.438061 and CMN.PRIBEZA.FBT.000396, each once and in that order.